The route proxy definition registers and resolves route entities under configurable type names that do not match the names the integration worker uses to look up route mappings. When the worker asks for mappings or builds route operations, properties lines and resource requirements, the names do not line up with what this proxy answers to, so those route parts may not resolve to their generated OData classes. Route, route header, operation properties and resource requirement entities should be known under one consistent set of type names across the SDK so route export works end to end.

Right now this proxy definition advertises RouteVersion, RouteHeader, RouteLine, RouteOperationProperty and RouteResourceRequirement in MSAxConfigurableTypes. GetEntityType maps those to ExpRouteVersion, ExpRouteHeader, ExpRouteRouteOperation, ExpRouteOperationProperties and ExpRouteResourceRequirement, and returns null for anything else. The conversion switch that calls DynamicEntityUtil.CreateObjectFromDynamicEntity uses the same case labels. So whichever names the rest of the system passes in must match these exactly, or the type silently resolves to null or no native object gets built.

The worker already calls GetMappingsForTypeName with MSAxConfigurableType.Route for the route operation entity, which this proxy does not list at all; it calls the operation line RouteLine. The properties and resource requirement lookups there use yet other names, RoutePropertiesLine and RouteAdditionalProperties1. That is the root of the mismatch: every layer picked its own label for the same entity. I want one name per entity, and the naming I'm settling on follows the underlying concept: RouteTable for the header, Route for the operation line, RouteOperationProperties and RouteOperationResourceRequirements for the two child entities. The generated class strings stay exactly as they are; only the enum labels change.

I could instead keep the old labels here and add a translation step that maps worker names to proxy names, but that just adds a second place to keep in sync and hides the inconsistency. Renaming at the source is simpler and lets the compiler flag every stale reference. The same cleanup is happening elsewhere: the BOM proxy moves from ExpBomVersion/ExpBomHeader/ExpBomTable to BomVersion/BomTable/Bom, the config dimension becomes Exp_Dim_Config, and the released product variant becomes InventDimCombination, with the worker's BomLine lookup switching to Bom. So the enum itself, the worker, and the other proxy definitions all move together.

The risk I need to check is anything that persists these enum values, such as stored mapping configuration keyed by type name or by numeric value. If mappings are saved under the old names, renaming could orphan them, so that still needs a look before I rely on the rename alone. I also have to make sure no two proxy definitions now claim the same type, since names like Route and Bom are more generic than before, and that any removed enum members have no remaining callers.

A test should assert that this definition's MSAxConfigurableTypes contains exactly the five route types, that GetEntityType returns the expected generated type name for each of them against a proxy assembly, and that an unlisted type still gives null. It's also worth pinning that the names the worker passes for route, properties and resource requirement mappings resolve through this proxy, so the two sides cannot drift apart again.